Bill printing crashes or prints the wrong output in three situations. First, when a product name or memo is too long in bytes, the code that shortens it can throw an out-of-range error, because the cut length is worked out in bytes but applied to characters. Second, the gift card lookup for a bill returns rows from other sales that used the same card. Third, after a failure triggers a retry of the whole bill, the original call keeps going and prints from half-filled data. The bill should truncate without crashing, include only its own gift card rows, and print exactly once.

In the line-formatting helpers, the code checks fit with clsUtil.GetByteLen. When the text does not fit, it cuts _name or _memo with Substring(0, num3), num4 or num5. Those limits are byte budgets, so for text with multibyte characters they can be larger than the string's character length, and Substring throws. The existing comment already notes the character/byte mismatch. The smallest fix is to clamp the length to the string's Length with Math.Min. This stops the crash, but the result is not exact byte-accurate truncation. Cutting by bytes would be more correct, but it needs a byte-aware cut helper, which I would rather not bring in for this fix.

In MakeCheckBill, the gift card query filters only on H.GIFTCARDNO. Any earlier sale with the same card matches, so the bill can show another check's data. I add filters on H.SALEDATE and H.CHECK_NO using _strsaledate and _check_no, passed through EscapeSql like the card number. Whether those columns are string-typed in that table still needs a look.

In the catch path, when Reloaded is 0, the code sets it to 1 and calls MakeCheckBill again, then falls through into the print loop with partial fields. That means a double or garbage print. After the recursive call I dispose dataSet and return. The Reloaded == 1 branch keeps its current behaviour of logging and continuing. I will update the comment to match. I should confirm that dataSet is the object that needs releasing on this path.

Tests should cover three cases: a multibyte name or memo over the byte limit that no longer throws; a card used on two checks that yields only the current check's rows; and a forced first failure that produces exactly one printout.